On the escalation screen's task breakdown tab, refreshing or reloading adds the selected tasks again rather than replacing them. The same task then shows up twice or more. Each refresh should show exactly the current set of tasks once, so the list stays accurate.

In the refresh path, each task in SharedObject.TasksList gets this tab's vessel id and name through SetVesselId. The code then calls AddRange on TaskDetails with a new SpecialisedObservableCollection wrapping those tasks. Nothing empties TaskDetails first, so every refresh appends a full copy, and the existing comment even says so. The load path that turns the query result into MOCTaskBreakDownDetailViewModel items for AllTaskCollection works the same way: it loops and adds, which probably means it also grows on each reload.

The simplest fix is to call Clear on each collection before it is filled. Assigning a new collection instead would break any bindings that hold the old instance, so clearing in place is safer. The comment also needs rewording to say the items are now replaced. A test should refresh twice and check that TaskDetails, and AllTaskCollection, each end up with exactly the expected count, with the selected flags still set from the MtdId match.